Sharing a screenshot is unreliable. When the share is triggered, the image attached to the share intent is either missing or left over from an earlier share, not the current screen. The share should always attach a picture of the screen as it looks at the moment the user taps share.

Today `ShareImage` calls `ScreenCapture.CaptureScreenshot(fileFath)` and then goes straight on to build the Android intent. That capture is written only after the current frame renders. The code checks for a file at the path and attaches whatever it finds, so it sees nothing on a first share and a stale image after that. Waiting or polling for the file to appear would be guesswork about timing. Instead I want to read the screen myself once the frame is finished. Turning `ShareImage` into an `IEnumerator` lets it yield `WaitForEndOfFrame`, take `CaptureScreenshotAsTexture`, encode it as PNG and write it with `File.WriteAllBytes`. The file is then complete before the existence check and the intent code run.

A static class cannot start a coroutine, so every caller has to change. `WordSelector.ShareScreenShot` needs to call `StartCoroutine(Global.ShareImage())`, and other callers probably need the same change. A bare call would now do nothing. The texture from the capture is never destroyed, which is worth a look later. A test should check that the attached file's contents match the frame at the moment share was triggered, including on the very first share.